The per-fish score scripts keep their count in a field named `puntuacionA`, even in classes that handle other fish such as Cod, Naranja and Azul. The name wrongly suggests an "A" variant. It should get a neutral name that fits every fish, so readers are not misled.

Today `DesaparecerCod` keeps a private integer `puntuacionA`. It writes it to `textoContador` in `Start`. In the trigger handler it destroys the incoming fish, increments the counter, refreshes the text and calls `gestor.ContarObjeto()`. The "A" suffix probably made sense in one script. Here, and in `DesaparecerNaranja` and `DesaparecerAzul` which share the same shape, it only confuses. I rename it to `puntuacion` in all three classes at once so they stay parallel. Since the field is private, no other script or serialized data depends on its name. That makes a plain rename enough.

Behaviour must not change. The destroy-then-count order stays, as does the unguarded `gestor.ContarObjeto()` call. A quick check should confirm that one fish entering the trigger still raises the displayed count by exactly one and notifies the gestor once, in each of the three scripts.